In the scheduled-maintenance info viewer, the floor lookup on the asset search control should pop up a list of only the floors belonging to the chosen building. Picking one should send the floor back and close the popup, so users don't have to type floor ids by hand.

The floor search edit on AssetControl1 in ScheduledMaintenanceInfoViewerApplet needs a popup that lists the floors of the building the picker is currently on. I'm adding a BuildingFloorPopupApplet built on PopupSearchApplet. Its InitView saves the building's AssetKey in state and opens BuildingFloorPopup.aspx. Its HiddenFilters limit BuildingFloor.Building to that key, so the grid can never show floors from other buildings. I'm leaving the filtering to HiddenFilters rather than handing the popup a finished list. That keeps paging and searching working the way they do in the other popup searches. Rule_PopupFloor still needs wiring on the viewer side, and I should check how the chosen grid key is mapped back into ebFloor.

The test pins the round trip up to the popup closing, but not the value sent back into ebFloor. It opens the viewer on record 138, calls Rule_PopupFloor@AssetControl1_UCC_AssetControl1_SearchEdit_ebFloor, selects grid row 1, and calls SelectRecord. It asserts that sGrid holds exactly the two floors, F1 and F2, keyed by FloorID, and that the popup page reports closed.